Searching misbehaves in several ways. A query with doubled, leading or trailing spaces breaks the all-words and in-order search modes. Search text containing regex characters breaks highlighting in the document views, and only the first match in each run gets highlighted. On top of that, index directories and readers are left open after each check and search. Searches should cope with messy input, and file handles should be released.

The query builder for AllWords and OrderMatch splits SearchText on a single space, so "a  b" or " a" produces empty entries. The loop then joins every word but the last with AND, and those empty words end up as empty terms in the Lucene query, which probably fails to parse or matches wrongly. Splitting with RemoveEmptyEntries drops the blanks. The case I still need to think about is text made only of spaces, which now yields zero words: I need to check that the code after the loop copes with an empty array when it reads the last word. I could trim the text first, but that does nothing for doubled spaces in the middle, so it isn't enough.

The index-existence check opens an FSDirectory and never disposes it, so I wrap it in a using block. ExecuteSearch leaves its reader and directory open as well, and I dispose them before returning. A try/finally would be sturdier if the search throws, and that is worth a look. Tests should pin down that " a  b " builds exactly the two-term AND query, and that repeated searches don't leave the index folder locked.